The transaction type pallet rules list does not page like the other editable lists. It should use the same page size and number of page buttons, so it looks and behaves consistently. It should also keep compiling now that the application-functionality helpers live in one shared namespace.

The view model imports ERP.Core.UserControls.ApplicationFunctionalities.ContentPresenterTemplate. The other view models are moving their imports of WindowsManager and related helpers to the plain ERP.Core.UserControls.ApplicationFunctionalities namespace, so I point this file's import there too. The pallet rules list also has no paging figures of its own. The other lists use 15 rows per page and 7 page buttons, so I give this list a private static readonly pair holding the same two numbers. A named tuple keeps the page size and the button count together and labelled, which reads better than two bare literals scattered through the list-building code.

The constructor still accepts shouldPaginate, which defaults to true. When pagination is off, the figures should have no effect. I still need to check how the other lists hand their figures to the paginator in BuildList and wire this pair in the same way. A test should confirm that a paginated list shows 15 rows per page with at most 7 page buttons, and that an unpaginated list shows every rule.